The news module test site gives only the content page a news module. The category page and its child page have none. Because of that, the test never checks that a category's friendly URL lists only that category's own news. It should also confirm that the parent category does not pick up its child's news, and the reverse. That routing is what users see when they browse categories.

NewsSite builds a front page whose viNews module lists a category. It also creates a category page, a child category page and a content page. Only the front page ("News") and the content page ("Item") get a viNews module, so requests for the category pages have nothing that renders news. The test then only asserts on the item page reached through the "/news/" URL. I want to fetch news/modsport.aspx and news/modsport/modtennis.aspx. Each should list only its own category's item: "mod match" in the parent, "mod final" in the child.

The simplest setup is to add the same "Item" module to categoryPage and childPage as well as content, in one loop, rather than adding a new display mode. That probably assumes the module's category/item view is chosen from the URL and not from a per-page setting, which I still need to confirm. The new assertions check for each name inside a link (">mod match</a>") and check that the other category's name is absent. This catches a category that wrongly pulls in child news. The doc comment on NewsSite should mention that each page carries the module.